The collider code at the end of the touch line-drawing script uses meaningless local names: num1, num2 and num3. A reader has to work out that they hold the line's length, its slope and its rotation angle. Rename them so the collider sizing and rotation read clearly on their own. Behaviour must not change. This is part of a wider naming cleanup across the game scripts.

For each drawn line, the method adds a BoxCollider2D on a child "Collider" object. num1 holds the distance between startPos and endPos and sets the box width, with a height of 0.07. The box is placed at the midpoint. num2 is the absolute rise over run, and its sign flips when the line falls from left to right. num3 is 57.29578 times Atan(num2), which converts radians to degrees, and it is passed to Rotate on the z axis. The existing comments already explain each step, but the names do not, so I will call them length, slope and angle. Only the identifiers change. The expressions, constants and sign condition stay exactly as they are.

I am not touching the logic, even though Atan over a slope is an odd way to get an angle and Atan2 would be the obvious alternative. Folding that into a rename would mix a behaviour change into a cleanup. The vertical-drag case still divides by zero, giving infinity and 90 degrees, as the comment says. These are locals, so nothing outside the method needs updating. The LineTool and PauseButton renames elsewhere are separate, though LineTool's static flag is used by the test host, which has to follow that rename. A test only needs to confirm that a collider built for a given start and end has the same size, position and rotation as before.